Two training records go wrong today. When a panel's countdown runs out during a game, the session on the panel manager is never ended, so the minute played is not recorded against the panel. Second, a training record queued while the app is offline and closed is tried again at the next start, before anyone has signed in. It should instead wait until the user signs in and then be sent. The panel's used and remaining minutes should be correct after a time-out, and no offline minute should be lost.

In TrReturnButton the panel session starts on TrPanelTrainingManager, but EndPanelTraining is only called from PauseCountdown. PauseCountdown returns early when isCountdownActive is false. When the countdown runs out, OnCountdownFinished saves the remaining time and shows the time-up message, but it leaves the session open. The later return click then hits the early return, so the session never ends. I'll call EndPanelTraining in OnCountdownFinished right after SaveRemainingTime, and fix the comments near both places. The new call must not end the session twice. PauseCountdown already skips when the countdown is inactive, so the session should end exactly once. The test needs to check this with a single "结束面板训练: naoshijue" log line, and check that a 1-minute panel shows "时间已用完" on the second screen and ends at (1, 0) used/remaining.

For the queue, SyncPendingRecords only checks TrAPIConfig.CheckConnection(). At startup, with no user, it probably sends without credentials, and the records fail or get lost. I'll also return early when TrUserManager.Instance?.CurrentUser is null, and have TrGameManager.OnLoginSuccess call SyncPendingRecords. That way the queue is flushed at the point where a user exists. I'm choosing this over retrying on a timer because login is the one moment we know both that a user exists and that the panels have been initialised.

The tests need Play to accept a data directory, so a record can be queued with the server stopped. The test then starts the server, signs in through the login UI in the same directory, and checks there is no "Exception" and one yuzhoudazhan minute on the server. This gating has a knock-on effect. The update-check test used to sign in first, but the check runs while the login screen shows. So the host scene needs the update UI on a separate canvas that is active from the start, and that test needs to run without signing in.